Several screens in this WPF window fail silently or partly. When loading the paged data list or the system log throws, the empty catch blocks swallow the error, and the user sees an empty or stale grid with no explanation. Report export also has problems. If PDF generation fails on the background thread, or copying the file to the chosen location fails, nothing tells the user, and the loading overlay can stay up. Separately, searching the system log keeps the current page number, so a new search can land on a page past the end of the results. Failures should be reported and searches should start from the first page.

Right now the method that fills `pagerData` and the one that fills `pagerSystemLog` each wrap their work in `catch (Exception) { }`. The same empty pattern appears in another block near line 299. Any database or parsing fault is discarded. The grid stays empty, or keeps its old rows, and the pager labels are not updated. I want to bind the exception and show `ex.Message` in a MessageBox. For the caption I'll use the existing error resource `Properties.Resources.l_146`, with `MessageBoxImage.Hand` and `MessageBoxOptions.ServiceNotification`. That matches how errors are presented elsewhere in this class. I'm not adding logging or retry. The goal is only to make the failure visible.

The system log search has a simpler bug. `btnSystemLog_Search_Click` calls `ShowSystemLog()` directly, so `SystemLog_PageIndex` keeps whatever page the user was on. A narrower filter can then ask for a page beyond `SystemLog_TotalCount / SystemLog_PageSize`. The fix is to reset `SystemLog_PageIndex` to 1 before querying. The pager buttons should keep their current behaviour, because they move relative to the current page.

The export path is more involved. The PDF is built on a worker thread, where the current culture is set from `AppServer.AppLanguage`. Depending on `_Report.DType`, it uses either `PdfBuilder` or `Builder.other.PdfBuilder`. If `GeneratePDF` throws there, nothing on that thread catches it, and the dispatcher callback that hides `_loading` never runs. I'll put the builder selection inside a try. In the catch I marshal back with `Dispatcher.BeginInvoke`, hide `_loading`, show the generic failure text `l_192` under the `l_146` caption, and return so the success continuation is never scheduled. The UI work has to go through the dispatcher because this code is off the UI thread.

The dispatcher continuation already has a try around the delete, copy and prompt sequence. I'm splitting it in two. The first part does the `File.Exists`/`File.Delete` and `File.Copy` to `saveFilePath`. If that fails, for example because the target is locked or the folder is read-only, the user gets `l_192` and we return before asking "open the file?" about a file that was never written. The second part keeps the `l_230` prompt (and `l_246` in the second export handler) and the `Process.Start` call under whatever handling follows, which I'm leaving as it is. I considered one catch for the whole block, but it can't tell copy failure from a failure to launch a viewer. Only the copy failure means the export itself did not happen.

The edge case to watch is the loading overlay. In the PDF failure path I hide it explicitly before the message box. The copy-failure path sits inside the continuation, which presumably hides `_loading` earlier in its body. I still need to confirm that ordering, so the overlay isn't left visible when I return early. The same change applies to both export handlers, because they follow the same pattern.

To test, I'd force `GeneratePDF` to throw and check that the overlay disappears, one `l_192` message appears, and no save prompt follows. Then I'd make the save target unwritable and check that only the copy error shows and `Process.Start` is never reached. For the system log, I'd move to page 3, search with a filter that returns one page, and check that `CurrentPage` reads 1. Finally, I'd break the data query and confirm the message box shows the exception text.